When a localized text field resolves its string id, there is no trace of which id was looked up or what text ended up on screen. That makes missing or wrong translations hard to track down. A debug log entry for each resolution is wanted, covering both the id and the shown text.

Textended resolves StringID by asking the stage's world localization to format a LocId. If there is no stage world, no localization, or a null result, it falls back to the raw id, and it does this again on each language change. The result is assigned to Text without any trace. When a label shows its id instead of real text, nothing tells me whether the lookup ran, which id it used, or whether the fallback kicked in. The simplest fix is one Log.Debug call right after the assignment. It should record the id and the final Text, so the fallback shows up as id equal to text. I also want to update the class summary to say the shown text is logged.

Logging after the assignment covers every path that reaches it, including language-change refreshes. Any early return earlier in the method skips the log, which is acceptable. A test should pin down that a real id resolves to its English string, and that an unknown id like NO_SUCH_ID displays as itself.